When the app quits and the scene's SFSConnect is destroyed, SFSConnect.Instance starts returning null. OnDisable/OnDestroy handlers that detach from its events then fail during shutdown. Instance should keep returning the last connection object through quit, so those handlers can still unsubscribe cleanly.

Today the Instance getter checks the cached sfsConnect with Unity's overloaded bool. Once the object is destroyed, that test is false, so the getter calls FindObjectOfType and overwrites the cache with whatever it finds. During quit nothing is found, so the cache becomes null. Any OnDisable or OnDestroy that reaches into Instance to remove event handlers then throws. The destroyed managed object would still have answered those calls.

The fix is to run the lookup as before but keep the cached reference unless a live SFSConnect turns up. The lazy search and the replacement of a stale instance by a new scene's one both keep working. Only the "found nothing" case changes: the old reference is kept instead of being nulled. One edge case matters. Instance can now return a destroyed-but-nonnull object, so callers that use `if (SFSConnect.Instance)` still see it as false. Only code that dereferences it without that check benefits. The related tests probably cover a full start, login, quit cycle. They should pin down that quitting raises no null-reference errors from the detach handlers, and that a restart picks up the fresh connection.